When the pending queue is checked again by uid, only acceptances get recorded. If the tax system reports a failure, the invoice stays logged as queued and keeps appearing in the pending list, and its error text is never stored. The recheck should record failures together with the tax system's errors, the same way button16 does. A failed invoice can then be sent again instead of sitting in the queue for good.

In the first pass over GridMasterFactorPENDING, a one-item reply is inspected, and the cell is written only when res[0].Status is "SUCCESS". Any other status, such as a failure, leaves DesSuccessOrFailedNew as it was. The later pass compares that cell with the stored DesSuccessOrFailed, so it sees no change and writes nothing to the database. A failed invoice therefore stays queued, and StrErorr is never filled. The fix is to copy the reply as it is, with Status going into DesSuccessOrFailedNew and res[0].ToString() going into StrErorr, which mirrors what button16 already does. I am not adding a separate FAILED branch. A null reply or an exception still leaves both cells untouched, so a transient error is not recorded as a failure.

What I still need to check is whether the later pass maps a failed status to flag 3, stores StrErorr as DesErorr, and resets the master's tax id so the invoice can be resent. A test should run the recheck with one accepted invoice and one failed one. It should then assert that the pending grid is empty, that 101's flag is 1 and its tax id is unchanged, and that 102's flag is 3, its errors contain "SSTID", and its master shows "0|".